In the shop column code, the bool parameter of SetBoughtCallback and SetBoughtTextFade is named `tru`. The name says nothing about what the flag means, so readers have to work it out from the doc comment or the branch body. It should say clearly that it marks whether the item has been bought.

SetBoughtCallback takes a single bool called `tru`. The doc comment explains that true marks one-time items SOLD OUT and applies their effect once, and false shows the price and enables the button only if the gold covers it. So the flag really means "this item has been bought", but the name `tru` hides that and reads like a typo of "true". SetBoughtTextFade has the same parameter name and an empty body. Renaming both to `bought` makes the branch `if (bought)` read naturally and matches the method names.

This is a pure rename. The parameters are private-method locals, so callers that pass arguments by position are unaffected. Any call using a named argument such as `tru:` would break, so I should search for that before renaming. I also want to check that nothing else in the method body uses `tru`. No behaviour changes. A test only needs to confirm that buying a one-time item still shows SOLD OUT and that an unbought item still shows its price.